When the enum value cannot be converted to bytes during an offline download, building the download items crashes instead of carrying on. A failed conversion should simply leave that parameter out of the download, so the other parameters can still be sent.

In the offline enum branch, the code calls DisplayAndMaskValueToByteDataOffline with DisplayValueEnum, the size from Type_sizeOffline, orgValueEnum and BitEnumValues. It then calls Reverse().ToArray() on the result straight away and adds it to downloadItem under SymName. The conversion probably returns null when it fails, for example on a display value that does not map or a size mismatch. In that case Reverse throws on the null source, and building the whole download dictionary fails.

I want to check for null right after the conversion and skip the Add when it is null. The other choice would be to change the conversion to throw or to return an empty array. That would affect every caller, and an empty array would write a zero-length value to the device. Skipping the item keeps that parameter's device value untouched. A test should cover both cases: a successful conversion still adds the reversed bytes, and a null result returns a downloadItem without SymName and does not throw.